When this routine finishes and restores the fixture Z-axis speeds, the right fixture ends up with the left fixture's saved maximum velocity, not its own. If the two axes are configured differently, the right one silently changes speed afterwards. Each axis should get back its own original speed.

Right now the routine saves only MainForm.axisFixtureLeft.MaxVel into maxVel before it lowers the fixture speeds. The restore happens inside the branch that checks the fixtures are no longer moving, including fixtureLeft_Y and fixtureLeft_X, and it writes that single value back to both axisFixtureLeft and axisFixtureRight. That works only while both axes happen to share one MaxVel. Otherwise the right axis keeps the left's speed for every later move. I'll save the right axis's MaxVel on its own, next to maxVel, before anything changes, and restore each axis from its own saved value.

The spd value of 50 and the speed setup that follows stay the same. This routine probably has other exit paths. They still need a look to confirm they also restore both axes, because a missed exit would leave the reduced speed in place. A test should give the two axes different MaxVel values, run the routine through this exit, and check that each axis ends up with its original value.